When a map region's fill draw data gets rebuilt, the code either crashes on a region that has no fill draw data or leaks the GPU/draw resources of the previously combined fill. Regions without fill should be skipped cleanly. Repeated rebuilds, such as on panning or updates, should not accumulate undisposed draw data.

Right now, after `PanDrawDataList` shifts `region.m_aFillDrawData` by the map's pan offsets, the code always constructs a `List<DrawData>` from that array. It then overwrites `region.m_fillDrawDataCombined` with the result of `m_rd.CombineDrawData`. If `m_aFillDrawData` is null, the `List` constructor throws, presumably an `ArgumentNullException`. Even when the array is present, the old combined object is dropped without being disposed, so each rebuild probably leaks whatever it holds.

I'll guard the combining step with a null check on `m_aFillDrawData`, the same pattern the following `m_aFillBounds` block already uses. Inside the guard, I'll call `DrawData.Dispose(region.m_fillDrawDataCombined)` before reassigning. I'm relying on that static helper accepting null for the first build; that still needs a look.

When the array is null, the existing combined object is left as is. Whether it should be disposed and cleared in that case is worth checking.

A test should rebuild a region with null fill data and confirm there is no exception. It should also confirm that rebuilding twice disposes the first combined instance.